The per-break-pair work in the two-means group-sequential loops is done by a private routine that relies on hidden class state. Three classes repeat this pattern. The pairwise break stage should be one shared computation with explicit inputs, so all three produce consistent results and can be checked on their own.

In GSTwoMeansSM, the innermost loop visits each break pair (_columnCount, _decimalPlaces), with the second index starting one past the first. That covers pairs like (1,2), (1,3) and (2,3). For each pair it calls ProcessBreakPair() with no arguments, so everything the routine needs comes from fields. GSTwoMeans does the same through ComputeBreakCombination(), and the ZENDEZO code does it through MainCreateForm(). The same logic is probably duplicated and could drift between the copies.

I plan to have all three call one CollectTwoMeansStage with explicit arguments. These are the looks, seed, repeat index, the tertiary and quaternary factor VarNos, both break indices, the break parameters, the primary factors, the result grid, and Sigma1(0), Sigma2(0) and tType. Passing only index 0 of the sigmas looks deliberate, but I still need to confirm it matches what ProcessBreakPair read. The loop bounds stay unchanged. Once nothing calls the old private routine, it can probably be removed. A test should check that every pair writes the same values to the result grid as before.